Range area series draw the wrong lower edge in two cases. When the X values arrive unsorted and the plotter sorts them, only the upper values follow the new order, so the low values end up matched to the wrong X positions. When the series uses a smoothed or step line style, only the upper edge is shaped that way, and the lower edge is still plotted as straight point-to-point segments. The whole band should come out right in both layouts, normal and rotated: lows and highs stay paired with their X values, and both edges share the same line style.

In the sorting branch the code clones `yValues` and calls `Array.Sort(xValues, yValues)`, which reorders the X keys and the Y values together. For a range series the lows and highs are kept apart in `lowValues` and `highValues`, and nothing reorders them. After the sort, the lower edge takes low values in their original order while the X positions are sorted, so the band is wrong whenever the input is not already ascending. The sort also covers the whole array, not the first `count` entries, so any unused tail past `count` is moved about too.

To fix the sort I reorder the lows and highs with the same key order as the Y values. `Array.Sort` sorts the key array in place, so each extra sort needs its own fresh clone of `xValues` as keys. Otherwise the second sort would get keys that are already sorted and would leave its values alone. I turn the lists into arrays, sort each one over the range 0 to `count`, and turn them back into lists. Then I sort `xValues` and `yValues` over the same range. Keeping every sort to `count` stops the tail past `count` from being shuffled into the data that is actually used.

The lower-edge code runs when a segment is closed: inside the loop when a NaN X ends a segment, and once more after the loop for the last segment. Each time, it walks backwards over the segment's upper-edge lists and reuses their coordinates, pairing `segmentXs[idx]` (or `segmentYs[idx]` when rotated) with a converted `segmentLows[idx]`. That only works while the upper edge has exactly one point per data point. If the upper edge has already been smoothed or stepped, the point counts and positions stop matching the lows, so the lower edge is misindexed or plain. I think the cleaner fix is to build the lower edge on its own. I take this segment's slice of the untouched positions, `xs` (or `ys` when rotated), for `segmentLows.Count` points ending just before `j`, and convert the lows with the correct axis. I pass that pair through `SmoothOrStep` and then append it in reverse so it closes the polygon. To do this after the loop I have to declare `j` outside the `for`. It then holds the value where the loop stopped, which is the smaller of `count` and `xs.Count`.

I rely on `SmoothOrStep` changing the lists it is given in place, because I read them afterwards. I still need to check that, and also that it works on a new pair of lists and not only on the segment lists. The `GetRange(j - segmentLows.Count, ...)` slice also assumes that the segment's lows line up with the points just before `j` with no gaps. If anything other than a NaN X can drop a point from the segment, the slice would be out of step, so I need to check how `segmentLows` is filled. I have to mirror the rotated and normal branches exactly. Rotated takes its positions from `ys` and converts the lows on `AxisX`. Normal takes them from `xs` and converts on `AxisY`.

A reordered `highValues` is only useful if later code reads it as the upper bound. That is probably so, but I need to check where the highs are used. The stacked and plain paths are not changed.

Tests should cover a range area with X values given out of order, checking that each low stays with its own X after sorting. They should also cover a range area with smoothing and with step style, in both normal and rotated layouts, checking that the lower edge has the same shape as the upper one. Another case should have a NaN X in the middle, so the lower edge is built for both the mid-loop segment and the last segment. One more should have data arrays longer than `count`, to show that entries past `count` stay where they are.